The link-rendering helpers in TorneRen.Api use opaque local names, such as `sdds` for the generated image tag and `ns` for a row count. There is also a redundant `(int)` cast on an integer division. That makes the code hard to read and review. I'd like these locals renamed to say what they hold and the needless cast dropped, with the generated HTML and layout logic staying exactly the same.

In the single-row link builder, each row of `dt` produces an `<img>` tag, and that tag is held in a local called `sdds`. If both `width` and `height` are non-empty, the tag carries size attributes. Otherwise it only carries `border=0` and the `logo` source. The tag is then wrapped in an anchor pointing at `link`. The name tells a reader nothing, so I'll call it `img`. In the multi-link table builder, `ns` holds the row count from `shujuku.GetDataTable(sql)`, and when the requested `d = row * col` exceeds it, `col` is recomputed as `(int)ns / row`. Both operands are already `int`, so the cast does nothing. I'll rename `ns` to `count` and drop the cast. The result stays integer division and truncates as before.

This is purely a readability cleanup. I'm deliberately not touching the SQL string building, the HTML concatenation, the cache key `"multipleLink" + id`, or how `col` might reach zero when `count` is smaller than `row`. All of those stay as they are. Both names are locals, so no other code needs updating. A test should only confirm that the emitted HTML for sized and unsized images, and the computed column count, match what they produced before.